When a sale line has been returned in more than one go, the sale document only takes the first return record into account. A line of 5 items with two separate returns of 1 and 2 ends up showing 4 remaining instead of 2. Its total price is too high, and only the first return's amount goes into the return total. Any line that was fully returned across several returns stays visible as if partly returned. The document should use every return recorded against a line, so that the remaining count, line total and return total match what actually came back.

For a sale detail flagged "Returned", the code asks SaleReturnDetailClass.GetDocDetail for the return rows tied to that DetailID. It then reads Count only from dtReturned.Rows[0]. It compares that returnedCount with the sold count. If the line is only partly returned, it rewrites TotalPrice as unitPrice * (count - returnedCount), adds the Amount from that same first row to returnTotalPrice, and clears returnedRow so the line is kept. If not, returnedRow stays true and the else branch drops the line. The comment even says other return rows are ignored. That is the cause: when a line is returned more than once, the query probably gives back several rows, and all of them after the first are lost.

The fix is to loop over every row in dtReturned. I sum Count into returnedCount, and in the partial-return branch I sum Amount into amount, parsing each row with TryParse as before so a bad cell adds zero. I could have changed GetDocDetail to return a single pre-summed row. But that method is probably used elsewhere, and this spot is the only place the first-row assumption lives, so adding up locally is the narrower change. The comment about reading only the first record has to be rewritten to match.

Edge cases: when the summed count reaches or passes the sold count, the existing >= rule now drops the line, which is correct for a full return made in pieces. With a single return row the totals come out as before. A test should build a detail of 5 at 1000 with two return rows of counts 1 and 2 and check three things: the line stays with TotalPrice 2000, returnTotalPrice grows by both amounts, and returns adding up to 5 drop the line.